The code that saves, deletes and reads domain scan options and fills the domain tree compares ADConnectionManager's backend and enumeration settings against enum types that are not the ones those properties now use. Each module names the same choices differently (Access, MDB, MSSQLServer, LDAP_Enumeration and so on), so these checks no longer line up with the shared settings. The project should compare against one consistent set of types everywhere. It should keep today's behaviour: the Access path for an Access backend, the SQL path otherwise, and the same tree-filling route for each enumeration mode.

This module branches on ADConnectionManager.BackEndDatabase in many places. It picks the option table and database name, opens the connection, and closes the recordset and connection at the LABEL_EXIT cleanup. It also chooses between Zap and ZapSQLTable when deleting options. Every one of these checks compares against SuiteDatabase.Access. The tree-filling routine also compares ADConnectionManager.EnumerationMode against ServerEnumerationModeEnum.LDAP_Enumeration and WMI_Domain_Enumeration. Only the SQL case sets strDbString to "MainDB", and that check compares against SuiteDatabase.SQL.

The trouble is that these enum types do not match what ADConnectionManager's properties are typed as now. The companion modules show this well. One uses Pelvera.Providers.Active_Directory.BackEndDatabase.Access, another ApplicationDatabase.Access and MSSQLServer, another Hyper_V_Suite_Common.BackEndDatabaseType.Access. All of them are moving to DatabaseOption.MDB and DatabaseOption.SQL. Enumeration mode is moving to ServerEnumeration.BrowserService and ServerEnumeration.ActiveDirectory in the same way. The settings writer already spells the backend as "MDB" or "SQL", so DatabaseOption matches how the value is stored. I am replacing every comparison in this file with those types, so the whole suite speaks one vocabulary.

I am not adding a helper such as an IsAccessBackend function to wrap the repeated comparison, tempting as it is with a dozen copies. The other modules are making the same literal substitution, and a helper in just one file would add inconsistency rather than remove it. Each change here is a one-token swap. The if/else structure stays as it is, and it still sends anything that is not MDB down the SQL path.

The enumeration mapping needs the most care, because the old names do not line up with the new ones. LDAP_Enumeration sounds like it should become ActiveDirectory. But that branch calls GetComputersInDomain, the cache-based route. Another module sends the ServerEnumeration.BrowserService branch to GetDomains and the ActiveDirectory branch to GetDomainsAD and GetComputerinDomainAD. So I map by behaviour. The branch that calls GetComputersInDomain becomes BrowserService. The branch that resolves the domain, builds the tblADServers name and zaps cached rows becomes ActiveDirectory. I leave the branch bodies untouched. Any other mode still matches neither branch, so the node gets no children, as it does now.

A few other things are worth keeping in mind. The "MainDB" segment must still appear only for SQL. The Access-only Zap of tblADServers inside the ActiveDirectory branch must still guard on MDB. The LABEL_EXIT cleanup must pair CloseRecordset with CloseConnection for MDB, and the Ex variants otherwise. Beyond this file, every remaining reference to SuiteDatabase and ServerEnumerationModeEnum in the project probably needs the same treatment. Whether those old types can then be removed still needs a look across the solution.

A test should set BackEndDatabase to MDB and check three things. The save and delete routines should target tblDomainScanOption in the Schedule database when blnFromSchedule is true. Deletion should go through Zap. The MDB close routines should run. With SQL, the same routines should reach ZapSQLTable and the Ex close routines, and the server table name should carry "MainDB". For enumeration, a test should confirm that BrowserService reaches GetComputersInDomain, that ActiveDirectory reaches the tblADServers path, and that any other mode adds no children.